The message bus service in the REST service does not deliver several of its events. The custom add/remove accessors of six events (project update, set current project, general settings update, connection state received, connection state changed, and the USB connection-open request) store handlers in backing fields whose names (dji through djn) are unclear and differ from what the message dispatcher checks and raises. Handlers attached through these events should be the ones called when the matching bus message arrives, and the class should build cleanly.

Each of the six accessors passes a field by reference to CombineEventHandler on add and to RemoveEventHandler on remove. The fields are dji, djj, djk, djl, djm and djn. The dispatcher does not raise events under those names. For DEVICESTATE_REQUESTED, for example, its comment speaks of ConnectionStateReceived and ConnectionStateChanged. Either these fields are not declared anywhere, or they are fields the dispatcher never reads. In both cases a subscriber never gets called. The cause is a naming mismatch between the accessors and the dispatcher, not anything in the logic.

My fix is to declare the backing fields once, in a shared partial piece of MessageBusService. I name them the way the dispatcher raises them: UpdateProjectRequest, SetCurrentProject, _updateGeneralSettingsRequested, _connectionStateReceived, _connectionStateChanged and ConnectionOpenToUsbDeviceRequest. Then the accessors point at those fields. I keep the custom accessors and the CombineEventHandler/RemoveEventHandler helpers instead of switching to field-like events, because the rest of the class already goes through those helpers. The naming is mixed, with some fields underscored and some not. That mix follows what the dispatcher uses. Cleaning it up would mean renaming call sites in several pieces of the class.

The main hazard is the two connection-state fields. Both are EventHandler<KNXConnectionState>, so the compiler will not catch a swap. Received must take the accessor that fires on every report, and Changed the one that fires only when the value differs. I still need to check that the dispatcher's USB-open branch really raises ConnectionOpenToUsbDeviceRequest. A test should subscribe to each event, publish its topic, and check that the handler runs once and stops after it is removed. It should also confirm that Connected followed by Connected raises Received twice and Changed once.